Building upgrades finish sooner than they should. Their timer gains one extra second every time a little more than a second of real time passes. The upgrade clock should follow real elapsed time exactly, so the displayed and actual upgrade durations match the configured minutes.

AddLvTime adds the incoming Addtime to Time_Cost, which is then compared against LevelUpRemandTime * 60. Before that, it also accumulates Addtime into temp_Time_Cul. Whenever that carry exceeds 1, it adds an extra 1 to Time_Cost and resets the carry to 0, discarding the fractional remainder. So roughly every second of real time counts as about two, and upgrades run too fast. The carry is also a non-public field, so plain serialization probably does not keep it. After a reload the rate would drift differently again.

The carry field serves no other purpose here, so I'm dropping temp_Time_Cul and the bonus entirely rather than trying to correct the increment. Time_Cost then just sums the real deltas. A test should start an upgrade, wait about two seconds, and check that Time_Cost stays close to 2 rather than near 4.